Gods' aspects and breaths can now be dropped as loot, but the engine has no pickup prefabs registered for them. Spawning one fails, so the new drops never appear in the world. Register pickups for aspects and breaths, built the same way as the existing pickups.

The prefab registry in Scenes builds each pickup through BuildPickup with a name and a Pickup.PickupType, and it already does this for Key, Spirit and StatBoost. LootManager now places "Pickups/Aspect" and "Pickups/Breath" through Place. Pickup has cases for PICKUP_Aspect and PICKUP_Breath. Nothing registers those two names yet, so the lookup would probably fail. I'll add two lines that follow the same pattern as the existing ones. Writing a separate builder isn't worth it, because the type-specific data (aspect, slot, breath) is set on the Pickup after placement, not at build time.

The names have to match the strings LootManager uses exactly, and the enum values have to exist on Pickup.PickupType. I should check that BuildPickup copes with the new types, for example any visuals chosen by name. A test should spawn each prefab through the engine and assert that the resulting Pickup reports the matching type.